When the UPE section-profile dialog opens, the row the user chose last time is not selected again, even though its index is saved in the settings. The last chosen profile should come back selected on reopening, so users do not have to find it again each time.

In the window setup, `dataGrid.SelectedIndex = Settings1.Default.Index` runs before the checkboxes are restored and before `Wyswietl_dane_w_grid()` is called. That call is probably what fills the grid's ItemsSource, so the grid has no rows when the index is set. The stored selection then never takes effect, or is dropped once the items arrive. The fix is to set the index after `Wyswietl_dane_w_grid()`, at the end of setup. I could instead handle a loaded or items-changed event, but moving the one line is simpler and matches how the rest of the setup runs in sequence.

The IPE, IN, LR, LN and UPN dialogs have the same ordering and need the same move. If the saved index is larger than the current row count, WPF should probably just leave the grid without a selection, but I still want to check that. The `using baza_zbrojenia` line goes in alongside. A test should open the window with a stored index and confirm that row is selected.